Opening a subtitle file whose last block ends right after its first text line, with no trailing blank line, makes the notepad crash with an index-out-of-range error. Such files should load normally, with that final subtitle keeping its single line of text.

The parser reads a block's timing line, moves 行 forward, takes 字幕行[行] as the first text line, and moves forward again. It then reads 字幕行[行] to decide whether a second, non-empty text line follows. When the first text line is the very last line in the file, that read lands one past the end of the array and throws. It only works today when the file ends with at least one extra line after the text.

The smallest fix is to check 行 against 总行数 before indexing. If there is no following line, the block keeps its single line of text. Otherwise the code behaves as it does now. I'd rather not pad the line array or catch the exception, because a bounds check states the intent directly. The earlier read of the first text line probably has a similar risk when a timing line is the last line, so that also needs a look. A test should load a file ending right after a one-line subtitle and confirm that it parses without error and keeps that text. Another test should confirm that two-line blocks still join with "\r\n".